When a device is created through api/devices/create, the three-byte command to port 201 is pushed straight out on a raw POST to "/in/<code>". It does not go through the client's own downlink path the way other device commands do. The create command should use that same client downlink. Tests should prove that it is actually queued to the device's node address.

Right now, when the created object is a DeviceModel, the controller builds a JObject with devaddr set to real.code, port 201 and data 000400, and hands it to digest.GrabResponse as a POST to "/in/" + real.code. That skips the queue-item path used for normal device traffic. So the message never uses the profile-aware send, and a test cannot see it as a downlink for the device. I plan to wrap the same payload in a Queue.QueueItem, with real.code, port 201 and the profile parsed from real.profile by DigestAuthFixer.ParseProfile, and pass it to digest.SendMessage. The reply is still ignored and the created device is returned either way. I'll update the comment to say the message goes through the client's own downlink.

In this device-creation test, the request body currently sends no code. I'll generate one with LoraHelp.NewAddr and pass it as "code". Then I'll assert that the registered Lora device has deveui equal to the serial and node equal to that code. I'll also assert that exactly one downlink exists for the code, with body devaddr=code, port 201 and data 000400, serialized with Formatting.None, which needs the Newtonsoft.Json using. In the other integration test, the downlink body is expected without a devaddr. Because the create downlink now counts there too, its later queue assertions need to expect two downlinks and read the second one.